The event sink methods for the purge server events (PurgeLine, PurgeDrive, Purge, PurgeDrivesNumber, PurgeLinesNumber) take parameters named A_1, A_2 and so on. Those names say nothing about what each value means, so anyone reading or debugging the sink has to check the doc comments against IPurgeEvents to tell channel number from line number or used space from free space. Please give these parameters meaningful names that match the event's meaning and keep the doc comments in step. Behaviour, parameter order and types must not change.

Each sink method checks whether its delegate field is set and, if it is, invokes it with the incoming arguments in the order received. PurgeLine's delegate is m_PurgeLineDelegate, PurgeDrive's is m_PurgeDriveDelegate, and the other three follow the same pattern. The comment in PurgeLine explains why the null check matters: every advised sink gets every event, and a sink built for another event has a null delegate, so it ignores this one. The parameter names A_1 through A_4 carry no meaning. The only mapping is in the summaries, which spell out the IPurgeEvents order: channel number, line number and used disk space for PurgeLine, and drive string, channel number, used space and free space for PurgeDrive.

The fix is to rename the parameters. The names should follow the par prefix the comments already use for IPurgeEvents.Purge's parPurge: parChannelNumber, parLineNumber and parUsedDiskSpace for PurgeLine; parDrive, parChannelNumber, parUsedDiskSpace and parFreeDiskSpace for PurgeDrive; and parPurge, parPurgeDrivesNumber and parPurgeLinesNumber for the single-argument events. Keeping that prefix makes the sink read like the interface it implements. With the names carrying the meaning, the summaries can stop enumerating A_n positions and just say that the arguments arrive in the IPurgeEvents order.

I'm only renaming, not restructuring. The null checks, the delegate fields, m_dwCookie and the argument order passed to Invoke all stay as they are. Parameter names don't affect how COM dispatches to these methods, which is by position, so runtime behaviour shouldn't change. One thing to check: if anything in the project calls these methods with C# named arguments such as A_1:, the rename would break that call. That seems unlikely for a sink, but I'll search before settling on it.

The rename has to stay consistent within each method. Each new name must be used in the Invoke call in exactly the same slot, because swapping parUsedDiskSpace and parFreeDiskSpace, or parChannelNumber and parLineNumber, would compile cleanly, since all are int, yet silently misroute values. That is the main risk, so I'll compare each Invoke against its signature position by position.

A test should raise each event through the sink with distinct values in every argument slot, such as different integers for channel, line and used space, and assert the handler receives them in the same positions. It should also confirm that a sink whose delegate is null does nothing when called. Both properties held before the rename and should still hold after it.